The ConversionMode wrapper in the Plugins namespace imports the Security and Printing namespaces even though it does not use them. This clutters the file and gives it false dependencies. It should import only what it needs, matching its sibling Plugins wrapper files.

The ConversionMode wrapper is a thin enum wrapper. Its summary and remarks describe only a conversion-mode enumeration. It still carries using directives for GarvaLin.WrpNs_Pdf.WrpNs_Security and GarvaLin.WrpNs_Pdf.WrpNs_Printing next to System, Forms and Annotations. Nothing in a plain enum wrapper should probably need security or printing types, so these two look like leftovers from a shared header. The cleanest fix is to drop just those two directives. I'll leave System, Forms and Annotations alone rather than prune more aggressively, because I haven't confirmed they are unused.

The same pattern appears in DocConverter, DecryptionOptions, DataType and CompressOptions, so they should be trimmed together. Some of those carry only the Security import. Before removing anything, I still need to check that no type in this file is referenced unqualified from those namespaces. If one is, the build will break. A successful compile with no new warnings is the check that matters, and behaviour should not change at all.